The motion-system configuration code identifies each config record by a bare hex byte: 0x06, 0x07, 0x09, 0x0A, 0x0B, 0x0C, 0x0D and 0x0F. These appear in the write builders, the CONFIG_READ requests, the payload parser, and the homing-profile encode, decode and support probe. Nothing ties a number to its meaning or keeps the copies in step, so a mistyped byte would still compile and go unnoticed. Each record type should be referred to by a readable name. The bytes on the wire and the current behaviour must stay exactly the same.

Right now every config record type is a literal byte, and each one shows up in several places. The write paths put 0x0B, 0x0C or 0x0D into data[0]. The read routine sends single-byte CONFIG_READ requests for 0x07, 0x09, 0x0A, 0x0B and 0x0D, sends 0x0C with a chunk index for chunks 0 and 1, and sends 0x0F for the homing profile. TryApplyMotorSpeedConfigPayload then branches on payload[0] against the same numbers, including 0x06. The homing-profile code sits in another file and uses 0x0F in three places: the 72-byte send buffer, the 70-byte reply check, and the two-byte probe sent with CMD_0x04_SETTING_MODE, whose reply must be exactly 0x0F, 0x02. Because the sender and the parser share no symbol, one typo could make a read request and its parser disagree, and nothing would flag it.

I am replacing each literal with a cast from the DATA_TYPE enum. The mapping is MOTION_SPEED 0x06, MOTION_BASE 0x07, MOTION_RATE_LIMIT 0x09, MACHINE_MODE 0x0A, COMM_PORT 0x0B, SYSTEM_BUTTON 0x0C, MOTOR_DEFAULT_RATE 0x0D and HOME_PROFILE 0x0F. I still need to check that each member is declared with exactly these values, since the casts silently take whatever the enum says. I'm using this enum rather than a set of private byte constants in this class because the homing-profile file needs the same identifiers. Casting at each use mirrors how the code already writes (byte)CMD_ID_LONG.CONFIG_READ, so the style stays consistent.

The change is limited to record-type identifiers. The 0x02 after HOME_PROFILE is a different field. In the send buffer it follows totalCount and index, and in the reply and probe checks it sits at offset 1. I am leaving it as a literal because it is not a record type, and wrapping it in the same enum would mix two meanings. The chunk byte in the SYSTEM_BUTTON read, 0xFF in the probe, the payload-length checks (13, 77, 17, 5, 9, 33, 70) and the buffer sizes also stay as they are. Comments that say "0x0F" still read correctly beside the named constant, so I am not rewriting them.

One condition needs care. The interpolation-mode override applies when payload[0] is not MACHINE_MODE and _confirmedMcuInterpolationMode has a value. It has to keep comparing against 0x0A through the enum, or machine-mode records would start overwriting CncInterpolationEnabled with the cached value. The 0x0F shortcut at the top of the parser, which hands off to TryApplyHomeProfilePayload, must also stay first.

Both files have to change together, because the home-profile encoder, decoder and probe live in the other file. I also want to search the rest of the project for other places that send CONFIG_READ or build these records with raw bytes, so the same values are not left spelled two ways. That part still needs a look.

A test should confirm that nothing changes on the wire. The COMM_PORT, SYSTEM_BUTTON, MOTOR_DEFAULT_RATE and homing-profile buffers should have the same first byte and length as before, and the CONFIG_READ request payloads should match byte for byte, including the SYSTEM_BUTTON chunk pair. On the parsing side, each record type should still reach its own branch, and a payload starting with 0x0F with length 70 and 0x02 at offset 1 should still route to the home-profile decoder. The probe should still accept only the reply 0x0F, 0x02. Asserting the numeric value of each enum member as well would catch a mistake in the enum itself.